When the server sends a customer equipment update in which several slots come back empty, only one of them is cleared on the client. The others keep showing the item that was removed, with its old quality and broken state, until some later message fixes it. For example, a message that empties both the weapon and the boots only clears the weapon. Every slot that arrives as an empty dictionary in the same message should be cleared, so the customer's displayed gear matches the server no matter how many items were removed at once.

The handler looks up the customer with Game.instance.user.FindCustomerByUid(uid) and then checks the equipment keys in a fixed order: "wp", "bd", "ht", "gv", "bt", "us", "jw". Each check asks whether the key is present and its value, cast to Dictionary<string, object>, has Count zero. If so, it resets that slot's uid to null, quality to 0 and broken to false. The checks are chained with else if, so once one slot matches, none of the later ones are evaluated. The comment even says so: only the first empty slot in that order is cleared per message. That is the cause. Nothing in these lines suggests the slots depend on each other, and the server can plainly report several removals in one payload.

The fix is to make each check independent by turning every else if into a plain if. Each branch only reads its own key and writes its own slot's fields, so the order of evaluation does not matter and one branch cannot undo another. I also want to rewrite the comment to say that every empty slot in the message is cleared. I considered looping over a table that maps keys to slot accessors, but that means restructuring all seven blocks for no change in behaviour. Seven separate ifs keep the edit small and easy to read.

On edge cases, a key that is missing stays untouched, as before. A present key whose value is not a dictionary would make the as cast return null, and reading Count would then throw. That risk was there before, but more values are now read, because later keys are no longer skipped after a match. I should probably check that the server only sends dictionaries for these keys. Non-empty slot dictionaries are presumably handled by code further down in the method. I still need to confirm that this later code does not assume only one slot was cleared. The first block, for "wp", has no else in front of it, so it behaves the same as before.

A test should send a message where several slots are empty dictionaries, for example "wp", "gv" and "jw", and assert that each of those slots has a null uid, quality 0 and broken false. It should also assert that slots missing from the message, or sent with content, are left alone. A second case should put an empty slot last in the order, such as "jw", together with one earlier, to show that the later one is no longer skipped.